The generated OData client documents the wrong key properties for several single-entity query classes. The KeyProperties comment on EducationDegreeTypeContractSingle, EmployeeStatusTypeContractSingle, BranchSettingContractSingle and BranchContactMethodContractSingle names properties that do not match the keys the service exposes for those entities. Developers who rely on these comments to learn how to address a single record get misleading guidance. The comments should name the real key for each entity: Id for education degree types, branch settings and branch contact methods, and StatusId for employee status types.

Each of these DataServiceQuerySingle wrapper classes carries a KeyProperties section in its XML doc comment. For EducationDegreeTypeContractSingle it currently says EducationDegreeTypeContractId. For EmployeeStatusTypeContractSingle it says EmployeeStatusTypeContractId. For BranchSettingContractSingle it says BranchSettingId, and for BranchContactMethodContractSingle it says BranchContactMethodId. These names probably reflect an older naming scheme. The service metadata keys these entities on Id, or on StatusId for the employee status type. The comments describe keys that are no longer the keys in use.

The fix is to bring the doc comments in line with the current keys. Education degree type, branch setting and branch contact method become Id, and employee status type becomes StatusId. Only the comment text changes. The OriginalNameAttribute, the class declarations and the generic DataServiceQuerySingle base types stay as they are, so nothing compiles differently.

I could leave the comments alone, since they carry no runtime meaning. But this file is meant to mirror the metadata, and a stale key name is exactly what a developer reads when working out how to build a ByKey call. Keeping the comments accurate is worth the small edit.

Because the comments are regenerated from the schema, the entity contract classes such as EducationDegreeTypeContract probably need a look too. Their key attributes and property names should agree with Id and StatusId, or key lookups will fail at runtime regardless of what the comment says. There is nothing behavioural for a test to pin down here. At most, a check that regenerating from current metadata yields the same file would catch this kind of drift in future.